An item styled as an identification-area element (left image, right image or parameters) keeps that role after its style changes to something else, and it still appears in the navigation tree. The role should follow the current style, and identification-area items should stay out of the navigation tree.

Today `Update` calls `base.Update` first. Only when `styleChanged` is set, the base rules leave `_IsValidStyle` false and `_Style` is non-null does it test the identification-area styles, probably setting one of `_IsIdentificationAreaLeftImage`, `_IsIdentificationAreaRightImage` or `_IsIdentificationAreaParameters`. Nothing ever clears those flags. If the style later becomes an ordinary one that the base rules accept, the old flag stays set and the item keeps its identification-area role. Nothing here touches `itemVisibleInNavTree` either, so such items show up in the tree like normal pages.

My fix is to clear all three flags after `base.Update` whenever the style changed and any flag was set, and to raise `styleChangeDetected` so callers rebuild even when the base rules report no change. The existing check then sets the right flag again if the new style still matches. I clear the flags in `Update` and not only in the match branch, because that branch never runs once the base rules find the style valid. At the end, any set flag forces `itemVisibleInNavTree` to false and leaves `itemVisible` alone. I still need to confirm that `_IsValidStyle` is recomputed on each style change; if it is not, a still-matching style would lose its flag. Tests should cover three cases. Switching from `IdentificationAreaLeftImage` to a normal style clears the flag and reports a change. Staying on an identification-area style keeps its flag. Those items are hidden from the navigation tree.